The language checks in the `vilable` script wrap plain string literals in parentheses and then call `.ToString()` on them, as in `("English").ToString()`. This is noisy and suggests some conversion is happening when none is. Please tidy these comparisons so they read plainly. Detection results, the `language` values and the `theObject` visibility should stay exactly as they are.

Each branch compares a literal such as "English" or "ChineseSimplified" against `Application.systemLanguage.ToString()`. The literal is already a string, so wrapping it in parentheses and calling `.ToString()` returns the same value and adds nothing. The fix is to compare the bare literal. C# `==` on two strings compares values, so every branch still takes the same path: Chinese and ChineseSimplified give 1, English gives 2 and shows `theObject`, Japanese gives 3, Spanish gives 4, German gives 5.

I am keeping string comparison here and not switching to enum comparisons like `Application.systemLanguage == SystemLanguage.English`, even though the Chinese branch already uses `SystemLanguage.Chinese.ToString()`. Switching would be a larger rewrite, and this cleanup only aims to be behaviour-neutral. I will leave the Chinese branch's `SystemLanguage.Chinese.ToString()` alone. Any test should confirm that each language still maps to the same `language` value and `theObject` state, and that other languages are untouched.